The inspection command sender tests hard-code 115200 as the baud rate of the emulated remote serial device. The tests should take the ICM baud rate from the value the product already defines. That way they stay in step if the real setting changes, and the number doesn't go unexplained.

Right now the test fixture builds its RemoteDeviceSerial from TestSiteEmulatedSerialPort.ICM_MiscDeviceName and a literal 115200. That literal duplicates a setting the application owns. GasMixerParameter.BaudRateICM in the model schema namespace is the project's name for the ICM baud rate, so I'll use it and add the using for Welbetor.LS.ICM.Models.ModelData.Schema. I could declare a local constant in the test instead, but that only moves the magic number around. Tying the test to the product value means a rate change can't leave the fixture talking at a different speed than the code under test.

I still need to check that BaudRateICM is of a type the RemoteDeviceSerial constructor accepts. The test's behaviour shouldn't change. Related test files are getting the same cleanup: ReturnCodes in place of raw SiLA return codes, ShadingDivValue in place of 10000.0, and a redundant cast removed.